The more-lives popup has its own fixed 1800-second interval for refilling a life. It uses that figure both to decide when a life is due and to count down the "mm:ss" timer. If the game's configured life regeneration time is changed, the popup ignores it and shows a countdown and awards lives that disagree with the rest of the game. The popup should take its interval from the shared game setting. The local names in this class are also vague, such as action1 to action5, ts, span2 and floatH. They should say what they hold so the file is easier to maintain.

Right now CheckTimeOfLives parses last5LivesTime and subtracts it from DateTime.Now. It then compares the elapsed seconds against a literal 1800. Past that point, and only outside "SceneMap", it moves WPlayer.last5LivesTime forward by exactly 1800 seconds and calls WPlayer.AddPlayerLives(1, "time"). Further down, when currentLivesNum is under 5 and 1800 minus the elapsed time is positive, it formats that remainder as "mm:ss" into timeLives. The number 1800 appears four times and is tied to nothing.

That is the root of the problem. WGameSettings already holds a newLifeTime value, so the regeneration interval is meant to be configurable. This popup simply doesn't read it. If a designer tunes newLifeTime, the popup still waits 1800 seconds and counts down from 1800. That is out of step with anything else that respects the setting. The fix is to use WGameSettings.newLifeTime wherever 1800 appears: the threshold check, the amount last5LivesTime advances, and both uses in the remaining-time calculation. All three must change together. If only the threshold changed, the stored timestamp would advance by a different amount than the interval, and the carry-over the comment describes would drift.

I'm not adding a private constant or a serialized field on the popup, even though that would be the smallest local edit. Either would just be another copy of the interval that can disagree with the global one, which is the exact problem. Reading the existing setting keeps a single source of truth. I should confirm that newLifeTime is measured in seconds, since the code compares it with TotalSeconds and passes it to AddSeconds. Whether it is an int or a float doesn't matter for the arithmetic with the double elapsed value. It is also worth a quick search for other hard-coded 1800s in the project, because the map scene probably runs its own heart timer.

Some edge cases follow from the setting now being variable. The "mm:ss" trick builds a DateTime from the remaining ticks, so it only reads correctly while the interval stays under an hour. A setting of an hour or more would wrap the minutes silently. The threshold is a strict greater-than, so elapsed time exactly equal to newLifeTime grants no life on that tick. The remaining-time branch also requires a strictly positive value, so at that exact instant the label keeps its previous text. Both behaviours stay as they are. The nearby comment still speaks of 1800 seconds, so I'll reread it so it doesn't mislead.

The renames are mechanical and change no behaviour: ts becomes elapsed, duration becomes elapsedSeconds, and span2 becomes timeLeft. In SetButtons, action through action5 become closeAction, payAction, watchAdAction, acceptAction, askFriendsAction and buyGoldAction, matching the buttons they wire up. In FriendsLivesAnimation, friendBox becomes friendBoxes and floatH becomes heart. The debug log text "durationInSeconds = " stays the same so existing log searches still work. All of these are locals, so nothing outside the class is affected.

A test should set newLifeTime to a value other than 1800 and fake last5LivesTime at offsets just below and just above it. Below the value, no life is added and the label shows newLifeTime minus elapsed, formatted as minutes and seconds. Above it, outside SceneMap, exactly one life is added and last5LivesTime advances by exactly newLifeTime, not to the current time. The test should also check that no life is added in SceneMap.